Several forms cast values to the type they already have. Examples are the customer, customer type and goods records returned by the Query_oByID lookups, the table from DataView.ToTable, and the array built from a list of slip lines. These casts add noise and can hide a real type mismatch until runtime. They should be dropped across the project so the compiler checks the types. Behaviour must stay exactly the same, including how a missing customer, type or goods record is handled.

In this form, ShowText and the two click handlers fetch the customer with biz_Customer.Query_oByID(_strCustomerID) and cast the result to Parameters.o_Customer. ShowText also fetches the customer type and casts it to Parameters.o_CustomerType. Each result is then null-checked. A failed lookup leaves the fields alone in ShowText, shows an empty type name, or shows "请先查询客户档案！" in the handlers. Casting a null reference gives null, so removing the cast changes none of these paths. The explicit cast does cost something: if a lookup ever returned a different type, it would fail at runtime with an InvalidCastException rather than at compile time. I plain-assign the results and do not switch to "as". An "as" conversion would turn a type mismatch into a silent null, and the null branches would then report "no customer" for what is really a bug.

Dropping a cast only compiles if the lookup already returns the concrete type. I still need to confirm that biz_Customer.Query_oByID, biz_CustomerType.Query_oByID and biz_Goods.Query_oByID are declared to return o_Customer, o_CustomerType and o_Goods, and not object. I apply the same cleanup in the goods selection form and in the import code, where ToTable and ToArray already return DataTable and o_Soldalix_In[]. A check should confirm that the project builds, that an unknown customer ID still leaves the fields unchanged, that an unknown type ID still shows an empty type, and that the handlers still show the message when the lookup returns null.